The ticket statement screen breaks sometimes. If it opens before its background service setup has finished, loading can fail. When it does fail, the screen stays stuck in a busy/loading state. Also, after pull-to-refresh the list ignores the filter text the user typed. Loading should be reliable, failures should not freeze the screen, and refresh should keep the filter.

Right now the constructor starts a Task.Run that resolves the services, but it keeps no reference to that task. Inicializar can therefore run before the services exist and hit null dependencies. Its try block only handles one specific exception type, the one that triggers DisplayAlertAsync and PopAsync. Any other exception escapes while the loading overlay and the busy flag are still set. So I'll store the background task in a readonly field and await it at the top of Inicializar, before the IsBusy check. I prefer this to moving the resolution into Inicializar, because it keeps the constructor's fire-and-forget startup and makes it awaitable. I'll add a general catch that calls HideLoading and NotBusy and then rethrows, so callers still see the error.

In the refresh path, CarregarExtratoTickets(true) reloads the raw extract, but nothing reapplies the filter afterward. I'll call FiltrarExtrato with Filtro, falling back to an empty string when it is null. Tests should check three things. Inicializar must wait for the service task. An unexpected exception must leave IsBusy false and rethrow. A refresh must keep the filtered results.